The survey answer-type enum now uses a different, consistent set of member names: Statement, OpenEnded, Date, Time, DateTime, MultiChoice and so on. The questionnaire answer-text view model still refers to the old names, so it needs to follow the rename. Otherwise it won't compile, and button/statement questions and date or time answers won't format correctly.

The answer-text getter in this view model returns an empty string when there is no question or when the answer type is SurveyAnswerType.Button, because those questions carry no answer. When it formats a DateAnswer, it uses "t" for ShortTime, "d" for ShortDate, and presumably a combined format for everything else. The enum members are being renamed across the code base. The template selector and the view-model switch already use Statement, OpenEnded, Date, Time and DateTime, and the question data class uses Statement and OpenEnded, so this file has to match. The behaviour stays the same: Button maps to Statement, ShortTime to Time, ShortDate to Date.

I'm not adding compatibility aliases or casts to integers. A straight rename keeps every switch comparing against the same names. The remaining fallback branch should now cover DateTime. I still need to check the rest of this file for other old member names. A test should confirm that a Statement question gives an empty answer text, and that Time and Date answers use the "t" and "d" formats in the current culture.